Map downloads currently build request URLs that are signed using the Maps API key as if it were a signing secret. The key is public and is not meant for signing, so these URLs are wrong. Requests should carry only the API key parameter, with no signature.

Today the three-argument helper joins `schemeAndDomain` and `pathAndQuery`. If `apiKey` is not null or whitespace, it appends "&key=" plus the key and then passes the whole string to the two-argument `SignGoogleRequest(s, apiKey)`. That treats the public API key as the signing secret. A correct signature would need a separate secret, and this method has no parameter for one. Adding such a parameter would be a larger design change than the task asks for. So I drop the signing call and return the URL with the key appended. The whitespace-only case still returns the plain concatenation. The path and query must already contain '?', and the comment and doc summary get reworded to match.

The caller that downloads tiles still calls `GoogleMapExtensions.SignGoogleRequest` with `_mapkey`. Its comment says the request is signed, so that comment needs updating. I also need to check whether the two-argument overload has any remaining callers. A test should pin two things. First, a path with '?' plus a key yields exactly the domain, the path and "&key=" plus the key, with no signature parameter. Second, a whitespace-only key returns the URL unchanged.